The rune system table parser spells out `System.Collections.Immutable.ImmutableArray` in full when it builds its row array, while the rest of the file uses the short `ImmutableArray` name. That makes it inconsistent with the surrounding code. I want the short form used throughout, with no change in behaviour.

Inside `RuneSystemFile`, the local `Matrix` helper creates its row builder through the fully qualified `System.Collections.Immutable.ImmutableArray.CreateBuilder`. The same method's signature already uses the bare `ImmutableArray<ImmutableArray<int>>`, so the namespace is clearly in scope through a using directive or a global using. The long prefix is just noise. The same cleanup is happening across the library: the recovery consumable record and the tutorial scene file are dropping their `System.Collections.Immutable.` and `System.Collections.Generic.` prefixes too.

I am only shortening the name, so the builder type, the nesting check, the integer-only validation and the exception messages all stay the same. The one risk is a name clash. If some other type called `ImmutableArray` were visible here, the shorter name could resolve to it, and the signature compiling with the generic `ImmutableArray<T>` does not rule that out, because the non-generic `ImmutableArray` class is looked up as a separate name. A clean build plus the existing rune table parsing tests should be enough. Those tests should show that rows still come out in order and that malformed sections still throw `InvalidDataException`.